The toolbar's ViewContext property is exposed as a string, but the dependency property underneath is registered as StringId. Binding a view model's DisplayContext text (for example "Hardware") to it does not work reliably, because WPF checks values against the registered type. The property should accept plain navigation-id text end to end, so that bindings update the button visibility.

At the moment ViewContextProperty is registered with typeof(StringId) and a default of NavigationIds.NavHome, while the public ViewContext accessor is a string. The summary says the string accessor casts the value on get and sets it with a string. WPF validates SetValue and binding results against the registered property type, so a string arriving from a binding probably gets rejected or falls back to the default. ViewContextChanged also casts e.NewValue to StringId, which would break once a string is actually stored. Because string is the type that bindings deliver, I'll register the property as string instead of adding a converter or keeping a StringId dependency property behind a string wrapper.

The default becomes (string)NavigationIds.NavHome, which assumes NavigationIds.NavHome converts to string; that needs checking. The callback casts to string and passes it to SetVisibilityOnViewContextChange, so I still need to confirm that method takes a string, or update it. The null guard stays, so a null view context still leaves visibility unchanged. The accessor's summary should describe the value as the navigation id text. A test should bind or set "Hardware" and confirm the expected button groups become visible, then check that the default home context keeps both groups collapsed.